The two PIN validation endpoints, C2GValidateMasterPIN and C2GValidateAccountPIN, write the raw rows returned by the fusion service call to the info log. The log should instead record what the endpoint actually returns to the caller, the ErrorCode of "0000" or "8888", so it shows the outcome and not the stored record data.

Right now both methods call fs.Execute(), then immediately pass the resulting rows to Global.LogInfo, and only afterwards loop over results.Rows to decide Match and build the reply with FusionService.BuildResultList("ErrorCode", ...). So the info log holds whatever the service query brought back, which for a PIN check is record data the log has no need for. Meanwhile the value that matters for tracing, the ErrorCode actually returned, never reaches the log.

I'll drop the early LogInfo on results in both methods, store the BuildResultList output in a local response, log that, and return it. Keeping the log call at the end means it reflects the final decision, including the no-rows case where Match stays false and "8888" is returned. The two methods share the same shape, so I'll change both the same way and keep the logger arguments unchanged. A test should confirm each endpoint still returns "0000" on a match and "8888" otherwise, and that the logged object is the response, not the query rows.